The OCX import no longer builds against the updated concept model. The plane type enumeration now names planes by their normal axis (X, Y, Z), not XY/XZ/YZ. The reference-plane normal check must keep giving the same results under the new names.

The check takes the first RefPlane of the unbounded geometry and compares the model normal with a unit axis chosen from IntersectPlane. YZ maps to UnitX, XZ to UnitY and XY to UnitZ. Those members no longer exist on PlaneTypeEnum, which now uses X, Y and Z. A plane of constant X is the old YZ plane, so its normal is still UnitX. The same holds for Y with UnitY and Z with UnitZ. I map X, Y and Z straight to the matching unit vector rather than adding a translation layer back to the old names. This keeps the meaning, matches how the other converters are being updated, and leaves the fall-through for any other value as it is.

The other converters that branch on PlaneTypeEnum need the same remapping, along with the renamed RefType members. A test should check that a ref plane of type X with a normal along UnitX passes, and that one along UnitY fails.